The centres ("centros") section never shows up, even when the configuration enables it. The object that decides which sections of a person's record are visible should respect the configuration's centres setting, so installations that turn on centres actually see them.

The method builds the visibility object `retorno` field by field. Some fields go through `servPermisos.esVisible` with a permission constant and a default, such as collaborators, addresses and clients. Others are copied straight from `configuracion`, such as `bvercuencli` and `verPotenciales`. The configuration already has `bvercentros`, but nothing in this method reads it. So `verCentros` probably keeps its default value, and the centres section stays hidden whatever the setting says.

The fix sets `retorno.verCentros = configuracion.bvercentros == 1`, next to `verDirecciones`, using the same integer-flag comparison as `bverficcolab` and the account flags. I don't route it through `esVisible` because I see no centres permission constant among those in use here, and inventing one is outside this task. I still need to check that `verCentros` exists on the returned type and that callers read it. A test should confirm that a `bvercentros` of 1 gives true, and that 0 or any other value gives false.